Today the installer's exit codes use app-specific names like ReOpenAfterSetupWasNeeded, ReOpenAfterSystemRestart and Error, which don't match the conventional installer result codes. Callers and deployment tools that read the exit code need reboot-required, reboot-initiated and failure results under recognizable names and meanings.

Right now RestartFailedViewModel sets its CloseReason so that closing never prompts and returns WindowsError.ReOpenAfterSetupWasNeeded. It reuses the code FinishSetupViewModel returns when the wizard is closed without restarting, because no restart happened here either. The header comment names that same value. The WindowsError members are being renamed to SUCCESS_REBOOT_REQUIRED, SUCCESS_REBOOT_INITIATED, INSTALL_FAILURE, SUCCESS and NO_MORE_ITEMS. This file therefore has to follow the rename, or it stops compiling.

I keep the meaning the same. Restart failed, so the result is "reboot required", not "reboot initiated". The only changes here are the assignment and the header comment. The other users are FinishSetupViewModel, SetupFailedViewModel, the MainViewModel comment and the driver installer. A test should check that closing from the restart-failed step returns SUCCESS_REBOOT_REQUIRED and shows no prompt. I should probably also confirm that the numeric values behind the renamed members match what callers expect.